The printer status window's link lookup only works from a raw native pointer to the presentation model. It reaches into the model's attribute block to read the link handle. That ties managed code to the native struct layout and needs pointer code. The lookup should instead accept the model's handle as a plain IntPtr, matching the other print and printer windows.

Today `LinkFrom` takes a `galnenia.view_model.PrinterStatusWindowPresentationModelBase*`. If the pointer is non-null, it passes the address of `m_attribute.m_view_presentation_link_handle` to `ReferencesHandle.GetSecond`. It then turns the resulting IntPtr into the link through an explicit conversion. A null pointer returns null. This depends on the exact field layout of the native model and needs an unsafe pointer parameter. The sibling windows (search, confirm, history, remove, privacy, progress) are moving to the same scheme, so I'll keep this one identical. The parameter becomes an `IntPtr` that is the model's GCHandle, and I delegate to the shared generic `LinkOf<PrinterStatusWindowPresentationModelLink>`. Its callback data leads back to the link. I'll use that rather than keeping a per-window pointer walk.

The null case is no longer handled here. I still need to check what `LinkOf` does with `IntPtr.Zero` or a freed handle, so callers that relied on a null return don't break. Every caller that passed a native pointer has to pass the handle instead. The `GALNENIA.ViewModel.Common`, `ViewModel.Data` and `View.Printer` usings are probably unused afterwards, so I'll drop them. A test should check that a registered model's handle returns its own link, and should check the zero-handle behaviour.